In GrabNewImage, the timeout parameter is named pTimeout. The "p" prefix reads as a pointer or object reference, like pImgChain and pChainBuffer, but the value is a plain uint. The parameter should be renamed to follow the numeric-naming convention so readers are not misled.

GrabNewImage takes a chain object, pImgChain, and a uint timeout called pTimeout. The timeout is cast to Int32 and passed to both GetLastBufferSynced calls. In this method the "p" prefix marks references and buffers, such as pImgChain, pChainBuffer and pDummyBuffer. A scalar wearing that prefix suggests it is a pointer, which is misleading, especially in an unsafe method. Renaming it to nTimeout makes it clear it is a count of units. I'm leaving the existing casts and the discard-then-fetch call order exactly as they are.

The parameter is private to this method, so callers pass it by position and should not need changes. I'll still check for any named-argument use of pTimeout in the project and grep the rest of the method body for other uses. No test changes are needed, because behaviour is unchanged. A build is enough to confirm that every reference was updated.